The neighbour lookups on CatAgent, the previous-cat and next-cat getters that find the adjacent box id, rely on terse local names like `n` and `c`. The same habit appears in the closest-tagged-object search elsewhere, with `objs` and `o`. Reading the wrap-around logic means translating those letters in your head. I'd like the names to say what they hold. Behaviour must stay exactly the same.

Each of the two getters calls FindObjectsOfType<CatAgent>() and stores the array length in `n`. It then computes the wrapped neighbour id. For the previous cat, box 1 maps to `n`. For the next cat, anything past `n` maps to 1. It loops with `c` as the current agent and returns the first one whose CatBox.Id matches, or null. The logic is fine. The single letters just hide intent. `n` is really the count of cats found, and the comments already speak in those terms. So I'll call it `catCount` and the loop variable `cat`. Renaming the array itself isn't needed, since `cats` already reads well.

This is purely a local rename. The comparisons stay `>= 1` and `<= catCount`, the ternaries are unchanged, and so are the null fallback and the gap-in-ids caveat in the comment. No public surface changes, so no callers need touching. For consistency I'll apply the same treatment to FindClosestByTag in the other file, renaming `objs` and `o` to `taggedObjects` and `taggedObject`. The radius check, the squared-distance comparison and the cachedTransform exclusion stay as they are. Existing tests for wrap-around should pass untouched. If none exist, a test with four cats should pin down that box 1's previous is box 4 and box 4's next is box 1.